In a new company with no import configuration yet, the TPV sales import does not use the location picked in "Configurar Importación". The user opens that dialog from the import window, chooses a single location and accepts, but the import window keeps showing its old (empty) location. Importing straight after that does not reduce article stock at the chosen location. The import window should show the newly configured location as soon as the dialog closes. An import run right away should then take each article's sold quantity off the stock the program reports.

Today the configure button on dlgImportarVentasTPV sets itself as owner of dlgConfigImpVentasTPV, shows it modally, and does nothing else. Whatever the window read about the location when it loaded stays in place. In a company with no row in ConfiguracionImpVentasTPV that means lbUbicacion stays empty, and the export that follows has no usable location. The new setting only takes effect if the user closes and reopens the import window, which nobody expects to have to do.

The fix is to call CargaConfigUbi again right after ShowDialog returns. That is probably the same routine that fills the location when the window loads, so reusing it keeps a single place that turns the stored configuration into what the window displays and uses. I could reload on Activated, or read the configuration only inside the export. Reloading right after the dialog is narrower, though, and it keeps the label truthful as soon as the user is back. If the user cancels the dialog, the reload just reads what is already stored, so no harm is done. I still need to check that CargaConfigUbi copes with an empty configuration table without throwing.

The test has to reproduce the real flow, and ShowDialog blocks. So a Timer polls Application.OpenForms for the visible dlgConfigImpVentasTPV. It checks rbUbicacionUnica, picks "ALMACEN GENERAL P.1 H.1 A.1- 1-1-1-1" in cbUbicacion and clicks btnAceptar. It closes the dialog in a Finally, so a failure cannot leave the test hanging. The test first empties ConfiguracionImpVentasTPV to act as a new company. It inserts the cash-sales client 9001, which the import needs, and records the stock of articles 1 and 2 up front. The TPV's articles carry barcodes 1 and 2, which map to those articles. Avisos captures the message boxes so nothing modal blocks the export.

The test should pin down three things. First, lbUbicacion shows the chosen location right after btnConfigImp returns. Second, exporting series T on 1 December 2026 reports "Los Tickets han sido exportados correctamente". Third, StockArticulo for article 1 drops by 4 and for article 2 by 1, matching the two tickets. Checking stock through the program's own reader, rather than by querying tables, proves the sale landed where the program looks.